The achievements for first entering the seaport and the mountain zone never complete. Nothing watches for them while the game runs, so a player who reaches either zone for the first time gets no credit. They should unlock the first time the player enters each zone.

In AchievementControl, each detect type gets a checker GameObject only while its achievement is still open. The code asks AchievementManage.CheckDetectCompleteState for that type and, if it is not complete, adds the matching AchievementCheck component to list_AchievementChecks. Ach_FristUpgradeCar is one example. FirstEnterSeaport and FirstEnterMountain have no such entry, so nothing can ever mark them complete.

I'll have one checker, Ach_FristEnterNewZone, cover both zones. It is created when either of the two is still incomplete, which matches how the other entries skip checkers that have nothing left to do. The checker itself has to skip a zone that is already complete, so the case where only one of the two remains needs care. The component class still has to be written, with its zone-entry hook. A test should confirm each achievement unlocks once, on first entry only, and that no checker is created when both are done.